Zero configuration of a Thing can hang indefinitely. If the device accepts the TCP connection but never replies, ConfigureThing never completes and the caller waits forever. Each step should give up after a short limit and return a failure response instead. A regression test should cover a device that accepts the connection and then stays silent.

ThingZeroConfigurationService.ConfigureThing opens a TcpClient and sets SendTimeout and ReceiveTimeout to 2000. The comment claims these limits keep an unresponsive device from stalling the caller. Those socket options only apply to synchronous calls, though, and the method awaits ConnectAsync and, probably, async reads and writes on the NetworkStream. A peer that accepts the connection and then stays silent therefore leaves the awaited read pending forever. Lowering the socket timeouts would not help. What works is bounding each awaited step with a two-second StepTimeout via WaitAsync. The resulting TimeoutException then falls into the existing catch-all, which turns every failure into a Failure response, so the method still never throws for I/O problems. I'll also rewrite the comment so it no longer implies the socket timeouts cover async calls.

For the test, I'll start a TcpListener on loopback port 0 and never accept or answer on it. I'll call ConfigureThing against that port and race it against a ten-second delay. The test asserts that ConfigureThing finishes first and that the result is not a success. The listener is stopped in a finally block.